When the Ixdalor backend is unreachable, the helper deals with it badly. If fetching the current user fails, the failed result is stored as the current user and the flow carries on as if sign-in worked. If the social-account check fails, the same request is re-sent immediately and endlessly, and the caller never hears about it. Both failures should be reported, to the player or to the caller, so the game does not treat a failed connection as a working one or spin in a silent loop.

Right now CollectUserInfo stores whatever getCurrentUser returns and calls the callback, whatever the status. On SimpleAPIStatusError that means a bad user object is stored and the connect flow moves on as if sign-in succeeded. I want the error case to stop there: show uiFeedback's connection-error popup and have its button call CollectUserInfo again with the same callback. The callback then runs only after a real user has been stored. A retry tied to the player's button, rather than an automatic one, leaves them in charge and avoids hammering the service. The session-level test I expect checks that a failed sign-in shows a popup while connectedState stays Connecting.

CheckSocialAccount has the opposite problem. On error it calls itself again straight away, so an unreachable service means an endless loop of requests and cb is never called. Since the method's cb already takes a ResponseType, it is better to report ResponseType.Error and let the caller decide what to do. The callers of CheckSocialAccount probably need a look to make sure they handle Error. Other statuses still never call cb.